The print routines build the "sheet_status" label by turning the sheet state enum into text and comparing it with the literal "Save". That comparison is fragile: a renamed enum member would silently print every sheet as approved. The check should compare the enum value directly, and print output should stay exactly as it is.

Right now the print setup converts `_sheetState` to a string and tests it against "Save". If that matches, `sheet_status` gets "已保存", and any other state gets "已审核". The same ternary is repeated in many print methods across the module forms. A string comparison is not checked at compile time. If the `SheetState` member were renamed, this would still compile and would quietly start labelling saved sheets as approved. I'll switch to comparing against `SheetState.Save` itself, so a rename becomes a build error rather than a wrong printout.

I'm keeping the two-way behaviour exactly as it is, including New and Edit falling into the approved label, as the existing comments say. This is a refactor and not a change to the rules. Every copy of the ternary has to be updated the same way, so I should search the project for remaining `_sheetState.ToString() == "Save"` occurrences. A test should check that Save still yields "已保存" and that at least one other state yields "已审核".